The postal-code index lookup has no test for two behaviours that rating depends on. A later row must be matched on its own number of postal-code characters, even when an earlier row for the same country uses fewer. The rate scale returned for a service must follow the pickup/drop-off and hold-at-location flags. Without a test, a regression here would silently price Canadian shipments on the wrong scale.

The index table mixes row granularities for one country. A "CA" row covers a 3-character range (K0A to K9Z), and a later row covers a 6-character range (M5V000 to M5V9Z9). The danger is that the lookup trims the zip to the first row's digit count and then compares the shortened value against every row after it. If so, "M5V3L9" would never fall inside the 6-character range and would not get I0003. I want a test that builds a small pcindex.tbl in a temp meter directory, with the 3-digit row placed first on purpose. It loads the table through openTable("PCINDEX", …) as the existing tests do, and asserts that getDetailByZip("CA", "M5V3L9") returns a row whose getIpRatescale() is I0003.

The same 6-digit row also carries per-service scales in its later columns: A86, D86, and D70. getRateScaleByService takes two booleans that are probably drop-off and hold-at-location. Service 7 picked up with hold should give D70, and service 86 dropped off with hold should give A86. Pinning these two cases checks both that the flags select the right column and that the column positions are read correctly. This is test-only work. If either assertion fails, the parsing or matching code will need a look.